In the client's Task list, right-clicking a column header does not yet behave like a header should. The header is supposed to open that column's own menu, not the rows' popup. For the User column, the first entry should be the logged-on user ("Me"), and choosing it should filter the list to that user's tasks. General > Filter should then open the filter editor showing the active filter, and a different filter typed there should filter the list. This matters because users need quick per-column filtering plus a way to see and adjust the filter. End-to-end coverage is also wanted so it stays working.

The client tests drive the real application inside a ProgramDomain. Each test uses a staged callback that polls the UI, acts, and records strings to assert on afterwards. Existing helpers already handle what I need for most steps: ClickButton, ClickMenu, Column, AllControls, VisibleForms, and DetailViewTests.Grid. What is missing is any way to simulate a right click on a column header. Calling the grid's mouse events directly would skip the path the grid uses to decide between the header cell's ContextMenuStrip and the rows' popup, so it would not check the behaviour in question.

For that reason I want the click to arrive as the window system would deliver it. The helper finds the visible column with the given HeaderText. It takes the header rectangle from GetCellDisplayRectangle with row -1, uses the centre point, and moves Cursor.Position there, because a context menu is probably placed at the cursor. It then feeds WM_RBUTTONDOWN (0x204, with MK_RBUTTON) and WM_RBUTTONUP (0x205) through the protected WndProc via reflection, with the point packed into lParam. I post the calls with BeginInvoke so they run after the current step returns. Running them inside the poll would block if showing the menu enters its own loop. SendMessage through interop would also work, but reflection on WndProc keeps everything in managed code and clearly targets the grid.

The test first uses the trial button. It waits for the Task list to show three rows, right-clicks the User header, and then looks for a header cell ContextMenuStrip that is Visible. Finding it there, rather than a row popup, is the proof that the header menu opened. I record the item texts, click item 0, and close the menu. Next I wait for exactly one row and record its Code. After that I open General > Filter, find the form titled "FilterEditor", record its first TextBox, and replace the text with a filter on [Code] = 'TSK3'. I click OK and wait until the editor is gone and the single remaining row is TSK3.

Several edge cases need care. The menu's first item shows the actual user name, so I only assert that the joined text starts with "Administrator, " rather than pinning down every item. The column lookup requires Visible, because a hidden column may share the header text. The later stages check that the grid, menu or editor is there or that a row count has been reached before acting, because the callback fires repeatedly while the UI is still catching up. Closing the menu explicitly stops a leftover strip from being found again in later polls.

The product side has to change too, and I still need to check those files. The grid has to give the User column a header-cell context menu whose first item is the current user and applies a filter. General > Filter has to open a FilterEditor form showing the current filter expression, in the form [User] = 'Administrator'. That form's OK has to apply whatever expression was typed.

The assertions should pin down four things: no recorded error, the menu starting with the logged-on user, "Me" leaving only TSK1, and the editor showing [User] = 'Administrator'. The last stage's condition already requires TSK3 to be the only row before the test completes.